Cloning a ConfigDataB through its copy constructor drops two settings. The copy comes out with DemoMode false and ModelShortName null, whatever the source held. A copy should keep every configuration value, so that a cloned config behaves like the original.

The protected copy constructor ConfigDataB(ConfigDataB obj) copies Version, Type, ConnectionInfo (deep-cloned when non-null), Model, ModelName, SerialNumber, ROMVersion, UnitID and the rest field by field. It skips DemoMode and ModelShortName, and its comment admits it. A clone of a demo-mode config therefore silently leaves demo mode. A clone also loses its short model name, so any code that uses ModelShortName probably sees null on a copy. The fix is to assign both values from obj along with the others and to update the comment to match. Both are plain value or string assignments, so a shallow copy is enough. Unlike ConnectionInfo, they need no Clone call.

Subclasses that chain to this constructor probably inherit the fix. I still need to check whether any of them, or any caller, resets DemoMode after cloning and relied on the old default. A test should clone a config with DemoMode true and a non-null ModelShortName, then assert that both values survive. It should also clone a config with ModelShortName null and check that the copy stays null.